When the common ROWS_PER_PAGE project variable already exists, saving it here can silently overwrite its value with 0. This happens whenever the stored number's text does not parse as an integer. The existing setting should be kept, read as an integer the same way the rest of the app reads it, so paging is not broken.

Right now rowsPerPage starts at 10000 and is used when the variable is missing. When the variable exists, the code turns NumeroValue into a string and passes it to int.TryParse with rowsPerPage as the out target. A failed parse does not leave the default in place; it writes 0. NumeroValue is probably a non-integer numeric type, so values such as "250.00" or a culture-formatted string fail to parse, and the save writes 0. The existing comment even admits this.

I will drop the string round trip and cast NumeroValue straight to int. That truncates the fractional part, which matches how the new comment says GetVarEnvRowsPerPage reads the value. Saved and read values then agree, and formatting or culture no longer matters. Falling back to 10000 on a parse failure would hide a value that is actually set, so I am not doing that. The missing-variable default and the negative-id flip stay as they are.

A cast of an out-of-range value probably wraps or throws, depending on the type and checked context, and that still needs a look. Tests should cover four cases: an integral value is kept, a fractional value is truncated, a missing variable yields 10000, and a negative id still becomes positive.